When a client code in the import log contains an apostrophe, importing that client's tax data fails. The code is placed inside quoted row filters and lookups, so the quote breaks the filter expression and the client probably drops into the error path. Its old rows are not copied, and earlier staged rows are not cleared. Clients whose codes contain an apostrophe should import exactly like any other client. This should hold for both the old import code and the save code, across every tax table.

In this import class I build each DataView.RowFilter and DataTable.Select expression by concatenating sCodeForSave or sCodeForImport between single quotes. This happens when clearing sqlTbl_SL and TaxStatic.sqlTbl_SA, when narrowing oleDv_SL to CodeNo, and in the allowance lookup inside ImportRow. A code such as O'Brien closes the literal early. The expression parser then throws, or in the worst case matches something other than intended. Because the delete loops depend on the filter, a broken filter also stops the per-client cleanup that prevents duplicates on a rerun.

Inside a string literal, the expression syntax treats a doubled apostrophe as a literal quote. So I apply Replace("'", "''") to the code at every place it goes into an expression. I could instead drop the expression parser and compare column values in a manual loop. That would be a larger rewrite of loops that already depend on a filtered view shrinking as it is deleted from. The sibling import classes (SZ, PR, BP10, notes, LC/HP/MN, retuann) get the same inline escaping, so every class keeps one pattern. The apostrophe is the only character that needs escaping here, because these are equality comparisons and not LIKE patterns. iEmployer is numeric and concatenated unquoted, so it stays as it is.

A test should import a client whose old and save codes both contain an apostrophe, and whose two codes differ. It should confirm that the old rows are picked up under CodeNo and saved under the clientid. Running the same code twice should leave no duplicate SL rows, and the allowance row should be updated in place. Codes without quotes should behave exactly as before.